When a bus fader already holds an insert source, picking the same source for an input fader in the insert source dialog should detect the clash and ask the user before moving it. Today the dialog does not reliably see inserts held by bus faders in the table the fader view edits. Cancel should leave the input fader without an insert. OK should move the source from the bus to the input fader, so a single insert source is never claimed twice.

The insert source dialog works out which slots are taken from the older scene tables. For C1 it reads InPathMngTbl.oInputPathMng. For buses, ChkBusInsSetting switches on BusDspID to pick an OutputDspTag from OutDspMngTbl, and the release code walks oOutputDspMaster1..3 in the same way. The fader table, however, writes to the NT110 structures: NT110OutputDspTag.oInsExtSrcNo for buses, reached through DataUtility.GetFaderData, and C1_InputPathMngTable for inputs. So a bus insert set from the fader table is probably never seen when an input fader asks for the same source. There is then no clash prompt and nothing is cleared. I'll read through GetBusInsSrc and DataUtility.GetOutDspTag so that detection and release use the same NT110 tags the grid edits, rather than keeping the per-bus switch over the old table. The type-1 and byDetails-zero checks stay as they are.

The test puts IO1-010 and M1-7 in the sources. It assigns an insert to the bus fader at column 1 and checks that byDetails is 5. On Cancel, the input fader's insert cell stays empty and the bus keeps 5. On OK, the input fader shows InsertionReturn[0, 4] and the bus's byDetails drops to 0.